In the PlayMaker lesson, the voice that asks the child for a toy is always the fixed clip "G1/1", whatever toy was picked as the correct one. The picking is random between "Toys/Ball" and "Toys/Car", so the ask can name the wrong toy, or at least not the one the lesson expects in the basket. The ask should say the correct toy by name: its voice clip is named after the toy. That way the spoken request matches the objective the child is scored against. The lesson test should check this.

Today the "Setup" state starts by filling the three sequence arrays from fixed paths: "G1" gets "G1/1", "CO1" gets "CO1/1" and "FA1" gets "FA1/1". Only after that, and after config, limits, tag and trigger, does the pick action run and decide which toy is correct and which is incorrect. So the G1 sequence, which the controller plays as the ask, is built before the choice exists and cannot depend on it. Because the pick can land on either toy, the ask and the expected answer can disagree.

The ask voices are named after the toys, so the ask path should simply be the correct toy's name. I move pick to the front of "Setup", then add a GetName action that reads the name of the pick's correct game object into a new FsmString, "Correct Name", and feed that FsmString to the G1 Sequence call. For that, the Sequence helper has to take an FsmString for the path instead of a string. The existing literal calls for CO1 and FA1 can stay as they are, probably through PlayMaker's implicit conversion from string to FsmString. That needs a check, and so does whether CreateAudioData.path is already an FsmString. Resolving the name at run time through an FSM variable is better than computing it in C# at build time, since the pick happens when the state runs. Order matters here: pick, then name, then the G1 sequence, all before the "Register" and "SetActionSequence" messages that hand the sequences to the controller.

One edge case: GetName stores the object's name as is. That works only if voice clips named "Ball" and "Car" exist at the paths the audio loader resolves, so I should confirm those clips are in the voice resources. The class summary also has to change, because Setup now picks first and G1 carries the correct toy's name.

The test should pin the link directly. It should read the correct toy from the "Check" state's GameObjectCompare compareTo, which the test already uses later for the drag. Then it should assert that the first entry of "G1 Sequence" has that toy's name as its path, in place of the old "G1/1" assertion. The correct name is read earlier, before the sequence check, and the later drag reuses it.